The private field in LockNX that holds the starting lock status is misspelled as _startingLockAcces. The name should be spelled correctly so the code reads cleanly and is easy to search. This is part of a wider spelling cleanup, and the lock behaviour must not change.

LockNX keeps the session's lock status from when it is built in _startingLockAcces. Dispose then switches on that value. If access started Locked, it stays locked. If it started Unlocked, it is unlocked. Any other status leaves access locked. The only problem is the missing "s" in the field name. Renaming it to _startingLockAccess touches three places: the declaration, the assignment from AskLockStatus in the constructor, and the switch in Dispose.

The field is private and readonly, so nothing outside the class can refer to it, and no callers need to change. The rename does not alter the nested-lock restore logic or the other cases of the switch. A test should still pin that logic down: a lock taken while the session is already Locked leaves it Locked after Dispose, and one taken while Unlocked leaves it Unlocked.